Two problems show up during a single-player run in the gameplay scene. The settings button, the side menu and the Facebook lantern from the shared menus stay on screen, although the pause screen already offers home and audio. Worse, when the player jumps from the starting base and falls back, it can pass straight through the base and be treated as fallen off, so a run can end at once. The base should reliably catch the first landing, and those menu controls should not appear while playing.

The gameplay scene is built from `ManagerBase`, which gives the manager its shared controls: `impostazionibtn`, `menu` and `lanternaFb`. Nothing hides them afterwards, so they stay live during a run. I'll turn all three off right after `ManagerBase` returns. The pause screen already has home and audio, so nothing is lost. I want to hide them in this scene rather than stop building them in `ManagerBase`, because the start screen and other scenes probably still rely on them there, and one of the job tests clicks `impostazionibtn` on Start.

The floor `Box` is 100 high with a centre offset of -30, so its top sits 20 above the screen bottom. A fall from the jump's top at 60 moves far enough in one frame that the player's feet can jump past that thin top band. The next frame then reaches the ObjectDisabler before the collision with the Base registers. Raising the offset to -10 lifts the top to 40. Now the falling player crosses the slab one frame before it would reach the disabler. I'd rather move the collider than change gravity or the jump height, since those shape every other platform too.

The header comment now says that positions are where a widget's bottom-centre sits and colliders are placed around them, but the floor's collider will no longer sit that way. I'll reword it to say that each collider goes where the scripts need the contact, with the player's position being its feet. A test should open Gameplay offline, make the player jump from the base and fall, and check that it lands rather than being disabled. It should also check that `impostazionibtn`, `menu` and the lantern are not shown in Gameplay.